When a projectile hits an enemy and is destroyed, its hit effect never makes it back to the pool, so the pool slowly runs dry. Hits also throw an exception in scenes without a score manager. Pooled effects should always be returned, and hits should work without a score manager.

On an enemy hit, the projectile plays a pooled particle effect and calls StartCoroutine(ReturnEffectToPoolAfterSeconds(...)) on itself. Then it calls ReducePierce(), which, as the comment notes, destroys the projectile on the first hit when pierce is 0. A coroutine dies with the MonoBehaviour that runs it, so the wait for vfxEffect.main.duration never finishes and the effect is never returned. The most common case, a one-hit projectile, is exactly the one that leaks. I'll host the coroutine on EffectPooler.instance, which owns the effects and outlives any single projectile. I prefer that to delaying the projectile's destruction or hiding it instead of destroying it, because that would ripple into pierce handling in every subclass. I'm assuming EffectPooler.instance is always present when an effect was just taken from it, which is probably true but worth confirming.

ScoreManager.instance.RecordDamage is also called without a check, so a scene without a ScoreManager throws on every hit. I'll guard that call with a null check. The same two patterns are repeated in the subclasses (QuickShotEBehaviour, SharpnelBehaviour, BoulderBehaviour, and the others), so each override needs the same edit. A test should check two things: after a pierce-0 projectile hits and is destroyed, its effect is back in the pool once the duration has passed, and a hit with no ScoreManager present raises no exception.